The sign-up scene builder hard-codes 6 as the number of kit pattern thumbnails that get a secondary-colour "Pattern" sprite. That number should follow the kit pattern definitions so the scene stays correct when patterns are added or reordered.

In the loop that builds the kit pattern picker, each thumbnail gets a "Shirt" sprite for `m_primaryColorSprites`. It gets a "Pattern" sprite for `m_secondaryColorSprites` only when its index is below 6. Every other thumbnail gets an empty array, probably because it is a plain kit with no second colour. The 6 is a magic number that silently duplicates the size of the pattern list. If `KitManager.KIT_PATTERN` changes, the builder would give the wrong thumbnails a pattern sprite.

I'll compare against `(int)KitManager.KIT_PATTERN.PATTERN_NONE` instead. This only works if `PATTERN_NONE` is the enum member that comes right after the real patterns and its value is 6 today. I still need to check the enum to confirm that. I prefer the enum to a new local constant because it ties the builder to the real source. A check should confirm that the generated thumbnails below that index still get exactly one "Pattern" sprite and the rest get none.